The equipment protobuf message in the client cannot carry whether a piece of equipment is war-forged. The server needs to send this flag alongside the existing fields, such as MightValue, so the client knows which items are war-forged. Today that information is dropped when the message is read. The client should read the flag from incoming messages and write it when serializing the message.

The message class has public fields ending with MightValue, tag 40, which is field 5 read as a varint through ProtocolParser.ReadUInt64. There are three deserialize variants, and each switches on the key byte. A field number they do not know falls into the default branch and is probably skipped as unknown, so a bool sent by the server today is silently lost. The serializer writes key byte 40 and the value, then pushes the buffer back onto ProtocolParser.Stack. I'll add field 6 as a bool. Its key byte is 48, which is (6 << 3) with wire type 0 for varint. I'll use ReadBool and WriteBool.

The new case has to go into all three deserialize loops. If one is missed, that path still drops the flag, and it does so without any error. On write, I'll emit the flag after MightValue, every time, even when it is false. That keeps it consistent with how MightValue is written unconditionally. An older reader would just skip the unknown field. The matching .proto definition probably needs the same field 6 added, and the server side should be checked to confirm it uses the same number. A test should round-trip true and false through serialize and each deserialize path. It should also confirm that a message without field 6 reads back as false.